The lantern-piece test for the lantern world's pieces button only checks that the money item is gold. It does not confirm that the panel labels gold by name, shows the role's gold against the piece's price, or shows pieces held against pieces needed. Those readouts could break unnoticed. The test should cover all of them.

LanternPieceShowsItsPriceInGold opens the pieces panel and waits until m_MoneyItem has an m_CurItemInfo. It then asserts that this is the same entry ItemDataMgr returns for ItemNumerical_Type.Money. That proves the right item record is bound. It does not prove what the player actually reads. The name label, the gold-count label and the piece-count label go unchecked, so a wrong or empty text would still pass.

I'll extend the same test rather than write a new one, since the panel is already open and closed there. First I assert that m_NameLabel on the money item reads "Gold". Then I read m_LabelMoneyCount and check that it contains both MainPlayer.RoleAttr.Money and piece.m_MoneyCount. I read m_LabelPieceCount the same way and check that it contains piece.m_PieceCount and piece.m_PieceDemanded. I use Contains instead of exact equality so the test doesn't depend on the separator or formatting. The trade-off is that Contains won't catch swapped order, or one number showing up inside another. The "Gold" check assumes the localised name is English in the test setup, and that probably needs a look. I should also confirm that the labels are filled by the time m_CurItemInfo is set.